Copying one settings object from another leaves the secondary X-axis choice behind, so a duplicated or restored settings object shows the wrong secondary axis. Also, loading saved settings that lack a legend font size wipes out the existing default. Both should keep their correct values.

The copy routine assigns LegendOption, LegendFontSizeInPoints, DarkRoomModeActive and the other fields from `other`, but not SecondaryXAxisOption. Any copy therefore keeps whatever secondary axis value the target already had. The fix is a single assignment next to the others. I should probably check whether other newer fields are also missing from the copy, since this one was easy to forget.

In deserialization, `TryGetFloatElement("LegendFontSizeInPoints", out LegendFontSizeInPoints)` writes straight into the field. An out parameter must be assigned even when the lookup fails, so an older file without that element probably resets the field to 0 and not to the default. Reading into a local and assigning only on success keeps the prior value. A test should copy settings with a non-default secondary axis and check it carries over. It should also load XML without the font-size element and check that the default survives.